The ART and OpenVR tracking components (XdeART, ArtTransform, XdeOpenVRDevice, OpenVRTransform, OpenVRVelocity) cannot say what kind of device they stand for. An ART component can't be marked as a body, a flystick or a finger glove. An OpenVR component can't say whether its tracker is picked by role index or by role name. Users need to set this per component in the inspector.

Today these device components carry only identifiers. The ART ones have bodyId, and hand or finger ids. The OpenVR ones have trackerId and trackerRole. Nothing records which kind of ART device is meant or which OpenVR selection mode applies, so the setup is ambiguous. For OpenVR in particular, both trackerId and trackerRole exist and nothing says which one counts. I'll add a public `type` field to each class, typed with the shared enums xde_types.art_device and xde_types.openvr_device. I won't invent local enums or use bare ints. Sharing the enums keeps the values aligned with the rest of the xde_types definitions, and Unity can show an enum field as a dropdown.

Edge cases: art_device has aliased members with equal values (flystick and finger names share 1 and 2). Serialized values stay stable, but the inspector may show only one of the duplicate names for each value. The default is 0, so existing scenes come out as DTRACK body and role-index selection, which is probably reasonable but deserves a look. Whatever code sends the device setup to the server still needs checking to make sure it reads `type`. A test should confirm the field serializes and round-trips each enum value.